In UIStoryOpenBoard, the two helpers that toggle the background colliders and swap the background depths between the light and dark roots use throwaway local names like tmp, tt and tt2. These say nothing about which root or component they hold. Rename them so each helper reads clearly, with behaviour left exactly as it is.

TryEnableRootBgCollider fetches the BoxCollider2D from RootLight and sets enabled, then reuses the same local for RootDark's collider. TryUpRootBgDepth gets a UITexture from RootLight and a UISprite from RootDark. It null-checks each one and sets the light texture's depth to -2 when dark, otherwise -1. The dark sprite gets the reverse. Because the locals are called tmp, tt and tt2, a reader has to trace each GetComponent call to know which is the light texture and which is the dark sprite, and that makes the depth swap easy to misread.

I only rename the locals. The collider variable describes its role, and the depth helpers name the root and component type they hold. I keep the single reused collider variable rather than splitting it into two, which keeps the edit minimal. The null checks, the depth values and the fact that a missing BoxCollider2D still throws (as the comment says) all stay untouched. Nothing outside these methods refers to the locals, so nothing else needs updating, and the behaviour should come out identical.